When a power mode is set on the ESGen2 settings builder, the "force power to zero" rule still keys off the old `ESInverterMode.Off` value. The inverter mode codes are now the shared `InverterModeValue` set, where stopping is `Stop`. Requesting Stop must always send zero watts, whatever power was passed in.

Right now `AddPowerMode` writes the mode under the inverter mode setting name into `DesiredPatch`. It writes the power under the mode-power setting name and swaps in 0 only when the mode equals `(int)ESInverterMode.Off`. Callers now pass codes from the shared `InverterModeValue` enum, where the stop sentinel is 255. So the zeroing check is tied to the wrong enum. It may also hit an unrelated code, depending on what `Off` equals. I will compare against `(int)InverterModeValue.Stop` and update the comment to say Stop. I considered translating between the two enums at this point, but that would keep a second mode vocabulary alive for just one comparison.

The enum now also has `Default` (13) and `Unknown` (14). These pass their requested power straight through, as every code other than Stop does. Whether that is right for those two still needs a look. Other builders or readers that still refer to `ESInverterMode` probably need the same switch. A test should check that Stop with any non-zero power puts 0 into the patch. It should also check that some other mode, such as `ForceChargeBattery`, keeps the requested watts.